The proxy settings dialog saves its values, but nothing checks that the terminal's server requests actually use them. The only test confirms that the stored settings read back, which would pass even if the proxy were ignored. Separately, a duplicate receipt printed from the duplicate dialog should carry the payment's description line (provider name and account), not just show the account number somewhere. Both matter at points of sale that sit behind a proxy and rely on reprinted receipts.

The current proxy test fills the URL and port, leaves the proxy checkbox untouched and then only asserts what UserConfig holds: IsProxy stays "False", and ProxyUrl and ProxyPort match what was typed. That shows storage, not use. I want the test to prove that a request built after the dialog closes honours the setting. Standing up a real proxy in a unit test is awkward, so I switch the proxy on with an unusable address, "http://", and expect UserContext.OperationProvider.GetCollectionOperations to throw UriFormatException. That only happens if the request code actually reads the configured URL, which the request path probably needs to do on each call; I still need to check that. The dialog sequence goes into a small helper so the test can enable the proxy, then reset it in a finally block with the checkbox off and an empty URL, so a failure can't leave other tests routed through a broken proxy. After the reset, the same call must return a non-null result, which confirms that switching the proxy off restores direct requests.

For the duplicate receipt, the dialog builds the transaction with RequestItems from the stored items, but ResponseItems stays empty. So the payment description line the receipt format prints is probably missing. I fill ResponseItems from the same items. The test then asserts the full "ТелеКом Плюс: 0501230004" line, not the bare number, which could match elsewhere on the receipt.